The analyzer family enum carries dozens of alias names for its few real values: Undefined, Sigma, gN500 and Infinity are simply UNKNOWN, J1, K0 and K6 under other labels. The session service reads as though Sigma were a separate family, when it is J1. Enum-to-string for logs and the "Unpairing" analytics event can come out as any alias, so family names are not stable. The aliases are being dropped from the shared library, and the session service has to keep building and behaving exactly as before, using only the canonical family names.

The session service decides several things by analyzer family. On unpairing it falls back to e_AnalyzerType.Undefined when there is no analyzer. It picks the J1 real-time report manager when Family is Sigma. It paces the print progress bar at 250 ms per step for Sigma and 1 s for the rest. It refuses to print a customer memory whose family is Undefined, and it skips the sample-count check for Sigma records. It gates firmware through FirmwareVersionCompatible using gN500 and Infinity. It leaves off the CRC addon for Sigma, and it treats only Sigma as able to run software updates. In the library enum every one of these names is an alias: Undefined is UNKNOWN, Sigma is J1, gN500 is K0, Infinity is K6.

The aliases cause two problems. The first is readability. Code that says Sigma suggests a family apart from J1, but Sigma, K2_J1_EVO, Kcarb and many others are the same value. Anyone adding a case by name can be misled, and a switch that lists two aliases of one value will not compile. The second is output. The unpairing path logs the family and sends devFamil.ToString() to AppCenterUtils.TrackEvent. With several names sharing a value, which name comes back is not something I want to depend on. Once only canonical members exist, the "Family" property is unambiguous.

The aliases are being deleted from the enum, so any leftover use stops compiling. I cannot keep the old spellings with a local mapping or a second enum. That would only move the confusion somewhere else. The fix here is to swap each alias for the value it already stood for: UNKNOWN, J1, K0, K6. Because the numeric values are the same, every comparison and switch label behaves as before. Each pair below matches the enum's own alias list: the report manager choice, the delay, the print guard, the addon, the update check, and both firmware thresholds.

I also want the comments to say J1 and K0 wherever they now say Sigma and gN500. That covers the progress-bar comment, the "records count J1 samples" comment, the addon summary, the software-update comment and the firmware-threshold note. Otherwise the prose contradicts the code. The inline "//Infinity R1844" beside the K6 case reads as a product or release note, so I can leave it. The K2 branch of FirmwareVersionCompatible, around the 1.09 threshold, still needs a look in case its label is also an alias. The same goes for the K1 side of that switch and anything else in this file I have not touched yet.

Outside this file, the view models use NORMAL, K2_J1_EVO and K2_J1, and each has to move to its canonical value the same way. The data-logger mode enum loses its aliases at the same time, so any Stop, SNAPSHOT or similar name in callers has to go to the DATA_LOGGER_ members. The simplified-state and time-unit names change in the view models too. Anything that persisted family names as strings should probably be checked, since parsing "Sigma" would now fail.

Tests should show that nothing changed. For K0, firmware 1.28 is rejected and anything above it is accepted, and for K6, 2.14 is rejected and anything above it is accepted. GetAddon returns an empty string only for J1. A memory whose family is UNKNOWN is refused for printing, while a J1 memory with no ordinary samples gets past the sample-count check. AnalyzerIsNotUpdating returns true for any family other than J1. With no analyzer paired, the family is logged as UNKNOWN.